The alignment test for WriteData carries its own private bit reader that hard-codes a 16-bit I layout at the start of the frame. It should read back through the same reader the other frame-builder tests use, so every test checks one agreed layout.

Right now the test reads its results with a private ReadI helper. It loops over 16 bits and takes bit k from position 2k of the byte array, always starting at offset 0. FrameBuilderTests already has a more general Read(umts, basic, wordSize, word, bit, width, q) that covers this case, but it is private. Two readers for one layout can drift apart, and then this test would pass or fail for the wrong reason. I'll make Read internal and delete ReadI rather than copy the logic again. To match what ReadI assumed, I'll call Read with basic 0, wordSize 16, word 0, bit 0, width 16 and q false. I take the meaning of wordSize from its name, so it's worth confirming against Read.

The catch is that Read sign-extends. With TrailingZeros the value comes back as 0xABC0, whose top bit is set, so it reads as a negative number. The expected value has to be unchecked((short)0xABC0). With LeadingZeros the value is 0x0ABC, which stays positive, so that expectation doesn't change. The test still checks that trailing alignment puts the 12 bits in the high end of the 16-bit field and leading alignment puts them in the low end.